When several tests start a player scene in one test process, static state from an earlier scene carries over into the next: old event handlers still fire and static lists and dictionaries keep stale entries. Each scene start should begin clean, as a fresh play does in Unity, so tests stay independent.

The start method of PlayerSession currently calls Engine.Reset, clears DORRATECAccessor, then builds the scene with SceneBuilder and runs one frame. That resets the engine and the object lookup. It does nothing about static fields in the game's own assembly. Delegates subscribed by one scene's objects, and static collections they filled, survive into the next test's scene and point at destroyed objects. Clearing each known static by hand would be fragile, so I walk every type in TTGUI's assembly via reflection and reset its static fields.

Delegate-typed fields that are not readonly get set to null. Fields holding an IDictionary, or an IList that is not fixed-size, get cleared in place. That way readonly collections are still emptied, and arrays are left alone. Open generic types are skipped because their static fields cannot be read. This has to run before the builder runs, so the new scene's subscriptions survive. A test should start two scenes back to back in one process and show that the second starts without exceptions.